Three drawing routines in the Ralvelia namespace, DrawPlayer, DrawPlayer3 and DrawItems, each declare a local Vector2 that is set to zero and never read. This produces compiler warnings and clutters the code. They should compile cleanly without it, and drawing must not change.

DrawPlayer, DrawPlayer3 and DrawItems each declare a local Vector2 V2 initialized to Vector2.zero. From what I can see, each loop then works with a Color c and, in DrawItems, an Item I. I read V2 as dead code, probably left over from an earlier approach to computing positions. Before I delete it, I still need to read the full body of each method to confirm V2 is never assigned or read further down. If some branch does use it, deleting the declaration would break the build rather than change behaviour, so the compiler would catch it.

The fix is just to delete the three declarations. I'm not renaming or reusing the variable, and the drawing logic, loop bounds and colour calculations stay as they are. I don't need a new test. The checks are that the project still compiles, the unused-variable warnings go away, and players and items render exactly as they did before.